Per-instance wrappers for WMI classes, such as the ASP.NET apps performance class, build their underlying WMI object from a `SELECT … WHERE` query string. They do this both when looked up by name and when given a full `cimv2` object path. The object constructor expects an object path, not a query, so these objects probably fail when they are first bound. The wrappers should address their instance with a proper WMI object path, so that looking up an instance by name or by path works.

The lazy `m_classInstance` getter calls `new ManagementObject("root\\CIMV2", …)` with a string shaped like `SELECT * FROM Win32_PerfFormattedData_ASPNET2050727_ASPNETAppsv2050727 WHERE ( Name = "…")`. The constructor that takes `Scope` and `Query` does something similar. It cuts everything up to and including `CIMV2:`, splits the rest at the first '.', and rebuilds it as `SELECT * FROM Class WHERE Key=Value` before wrapping it in `new ManagementPath(Query)`. Both hand query syntax to an API that parses object paths, so binding probably fails. The rewrite also throws `ArgumentOutOfRangeException` from `Substring(0, -1)` whenever the text after `CIMV2:` has no '.'.

One option is to keep the query and run it through a searcher. The simpler fix is to use what these classes already receive: an object path. In the getter I build `Class.Name="…"` and keep the existing escaping, which doubles backslashes first and then escapes quotes. A null name still yields `Name=""`. In the constructor I keep only the relative part after `CIMV2:` and pass it on unchanged, which also removes the missing-dot exception. Text without the prefix still goes to `ManagementPath` unchanged. The sibling classes get the same treatment, and keyless singletons use the `Class=@` form. Tests should check three things: the path built for a name containing quotes and backslashes, that a full `\\HOST\root\cimv2:Class.Name="a"` path reduces to `Class.Name="a"`, and that a prefixed path with no '.' no longer throws.